Framing members get their FM start and FM end flags written every time, even when their frame doesn't number its modules. This leaves flags on walls where they mean nothing. The flags should be written only once the frame has numbered its modules, unless the caller forces the write. The nogging update path needs this in particular.

SetFmStart and SetFmEnd already take a TotalFrame and a force argument, but they ignore both. They always call FramingParameterUtils.SetParameterValue for FM_START or FM_END. I'm going to make both honour those arguments. If force is true, the flag is written as it is today. Otherwise the write happens only when the frame numbers its modules. I'll decide that by checking whether any of the frame's beams, from GetAllFrameBeams on the beam's document, has a non-empty "FM Module Mark" string, which is what FmModuleWriter fills in. A null frame counts as not numbering, so without force nothing is written. A beam that lacks the parameter resolves to null through the null-conditional and also counts as unmarked. Keeping the check in one private helper means both setters use the same rule.

The scan over the frame's beams runs on each call that is not forced. That is probably fine, but it is worth a look on big walls. The test should pin down two things. First, after framing a wall, a nogging member whose segment sets FM_START gets no value from SetAdditionalParameters with force false. Second, after SetStudsFmModule runs on the frame, the same call writes 1.